When the UniMind platform is unreachable during a data refresh, a new workstation result should not be lost. The refresh should report failure, and once the platform is back the next refresh should send that result, so nothing is missing upstream after an outage.

The case to cover is a platform outage. A workstation run writes a result. The server is gone when DataRefresh runs, so that refresh returns false. A later refresh, after the platform restarts, must deliver the result. I suspect the refresh state moves past the result even when posting fails, and then the retry finds nothing new. I still need to check how the UniMind side records what it has already sent, and change it so that state only advances after the platform accepts the post. This matches the HJ212 work, where a failed send must not be treated as done.

The test starts UniMind and runs the workstation with "S1" and "c1=1". It re-inits Sqliter on the database, then disposes _server and asserts that DataRefresh returns false. Next it builds a new UniMindServer on UsrCfg.Port and assigns it to _server, so teardown disposes it. It then asserts that DataRefresh returns true. The new server must have received exactly EventAddUrl followed by RecordAddUrl. That pins the event/record order and also rules out duplicate posts on the retry.